The player's event-touch trigger is too small: walking up to an event object often fails to start the event unless the player stands almost directly against it. Make event touches register from a slightly wider footprint around the player, while item pickup range stays as it is.

In GameScene, the player gets two child trigger objects at the same offset, "EventTouch" and "ItemTouch". Both currently get a 0.6 by 1.8 by 0.6 box through the Box helper. Events are hard to start because the event trigger's horizontal extent is the same narrow 0.6 used for item pickup. I'll widen only the EventTouch box to 0.8 on the two horizontal axes and keep the 1.8 height. The ItemTouch box stays at 0.6, so items still need a close approach. The EventChecker object also looks related, but it controls something else and I'm leaving it alone.

Growing the box could let two nearby event triggers overlap at once. I still need to check how the event system picks between them. Any test should confirm that an event fires when the player stands in the added 0.1 margin on each side of the old box. It should also confirm that item pickup does not fire at that distance.